The text view of the scene that the tests read is confusing in two places. On the end screen, the XP container is named "XP" and the bar inside it "XP bar", so the readout is harder to follow than it should be. On the lootbox screen, the "Open" button is active from the start, so it probably shows up before it should. Tests that check the screen text need names and visibility that match what a player sees.

The scene builder creates the end-screen XP group with New("XP", ...) and its bar with Bar("XP bar", xp), alongside the level, XP gained and lootboxes texts. Host.Show prints objects by name, so the bar should read simply as "XP", and the parent should get a clearer name, "XP counter", that does not clash with it. Renaming in the builder is simpler than adding special cases to the printer. Any test or code that finds these objects by name probably needs a check.

For the lootbox screen, the builder creates "Open", "Open another" and "Done" under the Buttons fader. Only the last two are stored as GameObjects, presumably so they can be toggled, while "Open" stays active. Deactivating it right after creation gives it the same starting state as a hidden button. I still need to confirm that the lootbox flow turns it on when a box can be opened, or the button will never appear. Since Host now shows buttons as "[name]", marks "(disabled)" after the brackets, and only prints a label whose child is active, a test should launch to the menu, reach the end and lootbox screens, and check that the XP group and the Open button appear only as expected.